Code in the package layer that is not itself a Unity component has no way to start a coroutine. Any such code that needs to wait across frames or sequence asynchronous work is stuck. It needs a reliable, app-wide way to run coroutines without each class finding or creating its own MonoBehaviour host.

DRAVALINPackageManager is a MonoBehaviour. It already exposes a set of static properties, such as InAppPurchasePackage, that other code reads globally. In Awake it builds InAppPurchaseSettings, and according to its own comment, Awake runs on Unity's main thread and eagerly creates Net, ServicesCommon, TrackPackage and the others. Plain C# classes can't call StartCoroutine, because that method lives on MonoBehaviour. They need a live component to host their coroutines. The manager is already that long-lived component, so I'll expose it as a static MonoBehaviour property, CoroutineStarter, with a private setter, and assign `this` at the top of Awake. Assigning it first means anything that Awake creates can use it right away. I'm choosing this over spawning a hidden helper GameObject, because that would add a second object whose lifetime I'd have to manage.

There are a few edge cases. The property is null until Awake runs. If the manager is destroyed, the reference goes stale. If there is more than one instance, the last Awake wins. Callers elsewhere still need to be updated to use it. A test should check that CoroutineStarter equals the manager instance once Awake has run, and that a coroutine started through it actually runs.